The equipment-consuming ability learning scene ("AbilityLearningFitmentScene") does not work as a scene of its own. Today its main component only re-reads the owned-equipment list when the learning window asks it to. Opening the scene shows no list, the list entries carry only a count and no name, tapping an entry does nothing, and nothing leads on to the learning confirmation window. There is also no way back to the material-based learning scene. A player should be able to open the scene and see each owned item's name and count. They should be able to pick one, confirm it in the learning window, and switch back to material learning.

Right now CmpAbilityLearningFitmentSceneMain is a plain MonoBehaviour. It holds allFitmentItem_, builds rows from cmpBaseMain.preItem_ inside _LoadFitmentsData, and offers GetFitmentItem for lookups. Each row only gets its data and value_ (the volume). Nothing in the class kicks off the first load. Nothing reacts to touches, and nothing opens the window. So the scene comes up empty and does nothing, and as the class comment says, it only serves CmpAbilityLearningWindow's reload.

I want this class to drive the scene. For touch input, the list items reach the scene script through CmpFitmentDelegate. The item's OnTouchUp looks up "RootObject/Script" and calls the delegate on it, so this class has to derive from CmpFitmentDelegate and override OnTouchDown, OnTouchDrag and OnTouchUp. Down and drag need no behaviour here. On up, when _over is false, I store the touched CmpAbilityLearningFitmentItem in selectFitment_. Deriving from the delegate base fits better than a second component on the same object, because the lookup probably expects just one.

For startup, I hook cmpBaseMain_.startEndedDelegate_ in Awake. The base scene main is a sibling component, so GetComponent works there. When the base start finishes, I turn touches back on and run _LoadFitmentsData with loading set to true. When the load ends, I call SceneFadeOutStart. This follows the base scene's own start flow instead of copying it.

TapSelectEnd does nothing unless an item has been chosen, which covers the case where the player presses confirm without picking anything. When one is chosen, it first fetches the player's material power through cmpBaseMain_._GetPlayerMaterialPower. It then passes the item's data, the base main, the power map, the item's value_ label and the material atlas to objExeWindow_.SetData. Passing value_ probably lets the window update the shown count. TapChangeButton loads "AbilityLearningScene". While building each row I also fill name_ from data.master_.name_. That needs a name_ UILabel on CmpAbilityLearningFitmentItem, and the prefab has to wire it up. The scene's button hooks also need a look.

The test should load the scene, run it, and check that the rows read as name plus count, which covers both the startup load and the new label. It should then touch an item through OnTouchUp, call TapSelectEnd, raise the amount in the window twice, and check the cost. After confirming, it should check the completion text, the raised power, the money spent, and that the used item is gone from the list after the reload. It should also check that no errors were logged.